The paged order-detail queries in the site service ignore the sort order the caller asks for, so results come back in whatever order the database picks. The product sales report also breaks or gives wrong totals when it sums quantity and price grouped by product while carrying the order id along. Paging should honor the requested order, and the sales report should aggregate per product correctly.

Both paged queries against F8_OrderDetails call Factory.Open with string.Empty as the order argument, even though an `order` value is available in those methods. So any sort the caller wants is dropped, and with paging by beginIndex and pageSize the page contents are probably unstable too. The fix is to pass `order` through in both places. If `order` is empty, the behavior should match today's, but I still need to check how Open handles an empty or null order when it pages.

The sales report calls Sum with "OrderId" mixed in among the summed fields, grouped by ProductId. That sums order ids, which makes no sense. The sum helper that takes an extra single field currently adds that field to the select list bare, and with a GROUP BY on ProductId that is invalid SQL. I'll switch the report to SumReportSale, summing only Quantity and ActualPrice and passing OrderId as the extra field. That helper will wrap the extra field as max([OrderId]) as [OrderId] so it is a legal aggregate and the column name stays the same for downstream code. MAX returns one representative order id per product rather than a meaningful value. A test should check that the report returns one row per product with correct quantity and price totals, and that both paged queries return rows in the requested order.